The conscience warnings and day 21 failure dialogues do not all gate on the same conditions. The peace warning ignores whether the conscience has left the building, so it can still appear after the conscience is gone. The peace failure does not require the conscience to have been introduced. The health failure ignores the has-left state. Each of these should appear only when the conscience has said hello and has not left, the same as the other conscience checks. Otherwise players can hit dialogue from a character who was never introduced or has already departed.

Each condition script here returns a chain of ANDs. Three of the conscience checks leave out a guard that their siblings include. The peace warning, Script_0x100000000006DAB, checks rep.peace <= -300, day.current_count <= 15, that conscience_warning_peace_done is false and that conscience_hello_done is true, but it never reads conscience_has_left_the_building. The peace failure, Script_0x10000000001095E, checks day 21, evil_peace_trigger and that failure_peace_done is false. It excludes the has-left state but does not require hello. The health failure, Script_0x100000000010AC2, requires hello but does not exclude has-left. The comments above each of these methods describe the gaps directly, so they are deliberate descriptions of inconsistent conditions, not hidden behaviour.

The cause is that these conditions do not share the same guards. The fix is to add the missing term to each so that all three require conscience_hello_done true and conscience_has_left_the_building false. I keep the existing terms and their order exactly as they are and append the new ones. That way the thresholds, day limits and done-flags do not change, and only the new guards can alter the outcome. The comments should now describe the shared rule, not the old gaps.

I could instead factor out a shared "conscience present" helper. But these scripts are flat generated-style methods that take aGlobalVariablesState directly, and a helper would break that pattern across many sibling methods. Inlining the two flags matches how the neighbouring checks are written. Since && short-circuits and every flag is a plain bool, adding more terms only narrows each condition and brings in no new failure cases.

Edge cases: once the conscience has left, the peace warning is now blocked even when rep and day qualify, which is the intent. The peace failure on day 21 now stays silent for a run that never set hello. Other checks in this file that use 0x...10790 through 0x...10AC2, and the day 3 warnings, probably already have both guards, but the test will confirm that rather than me assuming it. Changes are needed only where a guard is missing.

The test should take all eight checks, the four warnings and the four day 21 failures, and call them through ArticyDatabase.ScriptFragments.CallCondition with their hashed IDs. For each, it should set every rep stat to -500 and every evil_*_trigger to true, set day 3 for the warnings and day 21 for the failures, and loop over three flag combinations: hello without left, neither flag, and hello with left. Each condition should be true only in the first case. This pins down the uniform rule and catches any future drift in any of the eight.